Two battle windows format the battle and autobattle price labels on their buttons with near-identical private copies of the same logic. That logic should live in one shared place next to the price type, so both labels show prices the same way and any future change to price formatting is made once.

In this window, formatPrice walks every Recompense value except none, skips zero amounts and joins the rest with single spaces through a StringBuilder. It returns an empty string for a null price. TacticsWindow carries priceText, which does the same thing with a List and string.Join. Both produce the same text: only the nonzero amounts, in enum order, with no currency labels. I am moving this into a static amountsText on RecompenseHelper. The data lives in that type, and both windows already use it. I am not making one window call the other's private method, because that would tie two unrelated dialogs together.

The shared version has to keep the null-to-empty-string case, because the setters for _battlePrice and _autobattlePrice can receive null. Both private helpers then go, and the call sites in the setters and in TacticsWindow switch to the new method. A test should cover three cases: null gives "", an all-zero price gives "", and a price with several nonzero currencies gives the amounts in enum order separated by single spaces.